The text dump of the UI reports an Image's sprite and alpha but not its tint, so greyed-out or recoloured images, such as store slots, look the same as plain ones. The dump should show an Image's colour whenever it is not white.

When the player walks the screen, a TMP_Text, Text or TextMesh gets its quoted text plus `Colour(...)`. An Image gets only ` sprite=` and, when alpha is not 1, ` alpha=`. The store greys a slot by tinting its Image, and the dump cannot show that tint. A test reading the dump has to reach into components to tell a greyed slot from a normal one.

I'll leave sprite and alpha reporting as it is. I'll append `Colour(i.color)` only when r, g or b differs from 1, so white images, which are most of the tree, add no noise and existing expected strings stay valid. I reuse `Colour` so the format matches the text cases. I still need to check whether `Colour` also prints alpha. If it does, a tinted translucent image reports alpha twice, which is acceptable but worth confirming. The comparisons are exact float checks, the same as the existing alpha check. A test should show a tinted image in the dump and a plain white one without any colour.